The developers' ad test screen has no working banners in the test harness. Its smart and medium banner objects have no banner behaviour, so the screen's buttons cannot show or hide anything. A developer account should be able to toggle the smart banner on and off, and the small-job test should check that it does.

The test already logs in and checks that the interstitial and the banner are loaded. It does not cover the ad test screen that sits among the developers' tools under the reporter. In the scene setup, the GoogleAdsTest component's smartBanner, midBanner and interstitial objects are plain objects. Nothing makes them behave as banners, so the "SmartBanner" button has nothing to show. I am adding a BannerAd to smartBanner and to midBanner, with sizes SmartBanner and MediumRectangle. I start all three objects inactive so that the buttons drive them instead of them appearing at startup.

The screen is only reachable for developers, so before Login the test creates LocalPlayer in the server store with m_UserCode 3. It then presses "button SmartBanner" through Host.Execute and asserts that bannerView.isShown is true. It presses the same button again and asserts isShown is false. This pins down that the button toggles rather than only shows. The rest of the test, from the tutorial state through game start, stays the same.